Wall grouping can report success even when it fails. When walls are grouped along wall lines, the result is always true, and a rolled-back grouping can also come back as true. Callers need an accurate result so they do not carry on as if the groups were created.

Today GroupingWall calls GroupingWall_TaiwanStyle when WallGroupingMethod is 1, ignores what it returns, and then returns true. Only the thickness-and-rebar path, GroupingWall_JapanStyle, passes its result back. There is also a catch block that calls DBManager.Instance.RollbackTransaction and then falls through to the final return true. That block is probably in one of the two style methods, and I still need to confirm which one. Either way, a grouping that was rolled back can look like a success.

The fix is to return the Taiwan-style result directly and have that catch return false after the rollback. I am not adding separate error reporting, because callers already get a Boolean. With both branches returning, the trailing return true in GroupingWall has no purpose and goes. The summary should say that either path reports false on rollback.

The case where the user answers No to replacing existing groups stays as it is. Callers that now receive false need a look to make sure they handle it. A test should make the grouping throw under WallGroupingMethod 1 and assert that the result is false.